When older saves are brought across to the new format, the first imported build lands in slot 8, which is the autosave slot. The autosave can then overwrite it, or the import can clobber the autosave. Imported builds should begin at slot 9, after the seven sample models and the autosave, and still be packed with no gaps.

The import routine sets `currentSlot` to 7 and increments it before every write. Empty old slots do not use up a number, so the first non-empty old save goes to slot 8 and later ones follow on from there. The comment says slot 7 is kept free for the last sample model, but it does not say that slot 8 is the autosave's. That slot is the autosave's, so an imported legacy build and the autosave end up sharing the same key names. The fix is to start the counter at 8, which puts the first import in slot 9. Moving the increment or special-casing slot 8 inside the loop would be more awkward and would break the simple gap-free packing. The comments and the worked example also need updating: old slots 2 and 5 now become 9 and 10.

The tests that assert on "8 Cube Count" and "8legacy" have to move to slot 9. They should also check that "8legacy" is false, so that the autosave slot stays untouched. The `UsedSlots` expectation and any other code that assumes imports begin at 8 probably still need a look.